Setting the transaction isolation level on the connection class has no effect at the driver. A valid level such as read committed or serializable is accepted and remembered locally, but the driver is asked to change the wrong connection attribute. The level reported by the object then differs from what the ODBC connection actually uses. Assigning a valid level should change the real isolation of the connection.

The isolation property setter checks that the value is numeric and one of the known levels: read uncommitted (1), read committed (2), repeatable read (4), serializable or versioning. Only then does it call SetConnectOption and store the value in nIsolationOption. The attribute id it passes is SQL_TXN_ISOLATION_OPTION, which is 72. In ODBC, 72 is the GetInfo code for the bitmask of isolation levels the driver supports. It is not a connection attribute. The settable attribute is SQL_TXN_ISOLATION, 108. So the call asks the driver to set the wrong thing, and nothing the setter does changes the isolation.

I'll replace the constant with SQL_TXN_ISOLATION = 108 and pass it in the setter. I'm renaming it rather than adding a second constant so the misleading name can't be reused. I still need to check that nothing else in the class refers to the old name, for example a getter that queries the driver. The validation rules and the local bookkeeping stay as they are. A test should set each valid level on an open connection and confirm the driver reports that level afterwards. It should also check that an invalid value still leaves the stored level unchanged.